The dynamic zone constraint checks in the Zones constraints code copy every loop variable into a local `tempNode` before using it. This happens in each loop: the one that collects enabled DynamicZoneEnable nodes, the DSP-limitation loop, the 16-channel check, the channel-sum check, the non-dynamic-zone check and the FPP protection check. The copy adds nothing and makes the loops harder to read. The cleanup should remove this noise so each loop works on its node directly. The validation behaviour should stay exactly the same: the same error codes are sent on the same nodes, and the same `result` entries are set to false.

Today every `foreach (INode node in ...)` in this constraint starts with `INode tempNode = node;`, and the body then uses only `tempNode`. The pattern appears in the first pass over `result.Keys` that casts to `IBoolField` and collects enabled nodes into `DynamicZoneEnableNodes`. It appears again in each later loop over that list. Those loops cover the DSP software limitation error, the check that `Parent.GetChild("Channel")` has a `TotalNum` of exactly 16, the channel-sum limit, the "at least one non-dynamic zone" error, and the check on the two FPP protection siblings.

The copy buys nothing. `INode` is a reference, so `tempNode` and `node` point to the same object. None of these loops captures the variable in a lambda or closure, so there is no closure-capture reason to copy it. Nothing reassigns `tempNode` either. It is simply an alias that makes each loop longer and makes a reader wonder whether the copy matters.

I could keep the alias and give it a better name, but that keeps a variable with no purpose. I could also merge loops, for example fold the 16-channel check into the FPP loop. That would change the order in which errors are sent, and it goes beyond a readability cleanup. So I am only dropping the alias and using `node` directly. This fits the renaming cleanup going on in nearby constraint files, which replaces names like `field1`, `x0` and `x1` with meaningful ones without touching any logic.

I need to keep the edge cases exactly as they are. The first loop still does `node as IBoolField` and reads `.Value` without a null check, so any non-bool key would still throw as it does today. I am not changing that here. The 16-channel check still marks a node invalid while the later checks keep running, as the comment says. The FPP check is still skipped when either sibling field is null. Writing `result[node] = false` while iterating `DynamicZoneEnableNodes` rather than `result.Keys` stays fine, because only the separate list is being enumerated.

Nothing else should need to change. The method signature, the error codes and the early returns after the DSP limitation check and the empty-list check all stay untouched. I will check that no other name `node` clashes in a shared scope. The loops are siblings and not nested, so reusing `node` as the iteration variable in each one is legal C#.

Existing tests should pass unchanged, because the behaviour does not change. If coverage is thin, a test should pin down several things. Only enabled DynamicZoneEnable nodes are flagged. A zone whose channel count is not 16 gets `DynamicZoneZoneChanAssignTablsMustEqual16` and a false result, while the other checks still run. When either FPP sibling is true, `AtLeastOneOfTheNonDynamicZones` is sent. When either FPP sibling is missing, that check is skipped. Finally, no enabled nodes means an early return with `result` left untouched.